After picking a country and tapping Continue, the app should end up with the main screen as the only activity, and its ranking and favorites pages should show the right data. Today the Android view-model caching gets in the way of this.

The Android setup registers singletons for the popup, helper and loader services. The view-model cache that Android views use when they are created or re-created is left at MvvmCross's default IMvxSingleViewModelCache. That default probably hands back, or holds on to, a view model that does not fit the main activity or the fragments in its pager. This matters once the flow goes from country selection to MainActivity. I want to control that behaviour in our own code, not patch each activity or fragment.

The least invasive fix is to register our own cache as an IMvxSingleViewModelCache singleton in the same place as the other services. That needs the MvvmCross.Platforms.Android.Views using. Exactly what the override keeps or drops still needs a careful look against the MvvmCross default. Tests should pin down two things. After Continue, the top activity is MainActivity and it is the only one left. The ranking and favorites fragments on the main page then bind and show their lists.